The register tests fire txtSearchInvoice_KeyDown by reflection with a hand-built KeyEventArgs, and the event's sender is the form instead of the search box. This means the tests do not exercise the handler the way a real Enter key press in the search box would. The invoice-recall tests in both the touch and classic registers should drive that handler realistically.

Today the Handler helper in the touch register tests takes an optional EventArgs and invokes the named private method with the form as sender and that argument. The recall test leans on it by passing New KeyEventArgs(Keys.Enter) for txtSearchInvoice_KeyDown. The sender is wrong, since it should be txtSearchInvoice. Nothing about how a real key press arrives is modelled. Handler's own comment says it runs a handler "as its control's click does", so stretching it to key events misuses it.

I want Handler back to click-only, always passing Nothing as the event args. Key events should go through a Key helper that takes the form, the handler name, the control that raised it and the key. The classic tests call it as TestUi.Key, which is probably a shared test utility, so the touch file likely needs an import or a module-level reference to resolve the bare Key call. That is worth a check. The classic Handler gets the same trim, and its callers passing EventArgs.Empty must drop the argument or switch to clicking the control. The test should still pin down that pressing Enter in the search box reloads the held invoice and restores its total.